The new-player profile is checked in two places. A separate profile test starts a fresh save and asserts the default profile, while the start-up test checks only part of it. I want one start-up test that covers both issues 2 and 3: the new player's full default profile, and that it loads back correctly after a restart.

Right now `NewPlayerGetsTheDefaultProfileInTheSaveFile` starts a fresh save and then does several things. It asserts "Cas" in PlayerPrefs, checks that the save file text does not contain it, reloads the user, and checks every default field and the starter cart. Finally it restarts and checks the uniqueID. The start test repeats the same boot with a thinner subset: money, premium money, energy and the cart name. Keeping both means two boots of the same scenario and two places that drift apart. I will fold the full field check and the uniqueID check into the start test and drop the profile test. After the restart, the start test will assert the uniqueID and the modified money together. Its summary will name both issues. I still need to check whether the `File64` helper has other callers.

While I'm in the tests, the Snapshot `Key` helper only counts same-named transforms among active objects. An inactive duplicate therefore leaves a name unqualified. I will count across each root's children, including inactive ones.